When the equipment refuses an S2F43 reset-spooling request because a stream/function pair is not spoolable, the S2F44 reply lists the rejected stream and function but does not report rsack as 1, so the host reads the reply as accepted. A refused request should carry rsack 1 with that single error entry. An accepted request, including one with no pairs, should still report rsack 0 with no entries.

Right now the handler loops over the requested streams and functions. When check_spool_SF returns a negative value, it rebuilds spool_err_info.stre_list by hand as one TSTRE_ERR_INFO with strack 1, the stream, f_count 1 and the function, then sets ack to 1. It breaks out of the function loop, and the ack check breaks out of the stream loop. The trouble is that spool_err_info.rsack is only written after that check, so it is only ever set while ack is 0. On the error path it keeps whatever the object started with, probably 0, which contradicts the error list. The fix is to write rsack = ack just before the break test, so both paths record it.

While I am here, I'll build the reply object with TSPOOL_ERR_INFO(0) and use its set_strack and add_err helpers instead of hand-filling arrays and counts. That keeps f_count and the list sizes consistent. Starting from 0 also matters for a request with no pairs, where the loop never runs and rsack must still read 0. The decode-failure path, which sends an empty error reply, does not change. A test should send S2F43 with no pairs and expect rsack 0 and count 0. It should then add a pair the equipment refuses, such as S5F1, and expect rsack 1, count 1, stream S5, strack 1 and function S5F1 in the logged reply.